After a tournament match, the end-of-match screen always removes the next-match button, even when the player won. A winner cannot move on to the next tournament match from that screen. The button should stay when the player wins and be removed only otherwise.

In TournamentMatchEndMenuManager, the field isPlayerWonMatch is never set, so it stays false. Start destroys the next-match button whenever that flag is false, so the button is always gone. The match result already sits in GameConstants.winner, an enum with PLAYER, AI and DRAW. I will set the flag at the top of Start to whether GameConstants.winner equals PLAYER. I read it there rather than from life totals or round points, because the winner enum is the settled outcome of the match. A draw counts as not won, so the button still goes. I also need to correct the doc comment on the field so it says where the value comes from.

GameConstants.winner has no initializer, so its default is PLAYER. Whatever finishes a match probably has to set it before this scene starts; I should check the path that leads here. The test base resets winner to PLAYER. Tests should cover three cases: with winner PLAYER the next-match button survives Start, and with AI or DRAW it is destroyed.